External protocols are currently defined as several separate `External_Protocol` enums in different namespaces: one under consumption models, one nested in the energy controller base, and others under protocols. Callers must spell out long qualified names, and the same protocol can mean different types. There should be one shared external-protocol enum that all code uses.

This Fujitsu form calls `_frmMeterAssignment.SetExternalProtocol` and `MeterAssignment.GetAssignmentRow` with `Common_classes.Models.Consumption.External_Protocol.FUJITSU`. The ME form does the same job with the enum nested in `Energy_Controller_Base`. The project classes use yet another `External_Protocol` under `Protocols` or `Protocols.Enums`. So the meter-assignment form and `GetAssignmentRow` are typed against one of several overlapping enums. I could keep them apart and map between them, but that adds conversion code that is easy to get wrong. One enum is cleaner. So I point both calls in this file at the shared `External_Protocol`. The form's and `GetAssignmentRow`'s parameter types must move to it too. Members renamed there, such as `ETHERNET_IP` becoming `EIP`, need updating at every caller.

The short name must resolve to exactly one type here. If a using directive still pulls in the old consumption namespace while that enum exists, the build breaks on ambiguity, so the old definitions should go away. The unified enum needs a `FUJITSU` member. Any saved configuration that stores the enum's integer value needs a look, because member ordering may differ. A test should check that Fujitsu meter assignments still produce the same rows as before.